The rate lookup for a policy line is written out twice: once when the rate comes from a rate table (selector value 2) and once when the premium comes from a premium table. Each copy saves the tariff's earlier error flag, runs the table lookup with the line's sum, records on the line whether the lookup failed and why, restores the earlier error, and copies the table's minimum and maximum premium onto the line. The two copies can drift apart. I want one shared piece of logic for both, with results and error reporting unchanged.

Today the rate path, when ctx.nSEL_TASA is 2, and the premium path, when ccL.nID_TBL_PRIMA_CAB is above zero, do the same work. Each stores the current bErrorDatos in ctx.bOk and clears bErrorDatos. It calls TblFindTasa with the table id, the insured's birth date, the effect date twice, the table's T_PAR value, the line's nSUMA_ASEG, zero, nID_CIA_GRP_R, nAMBITO_COBERTURA, nVOL_FACT and nN_EMP. It writes bErrorEnElCalculoTasa and sErrorEnElCalculoTasa on the line from the fresh flag, ORs the saved flag back into bErrorDatos, and copies nPRIMA_MINIMA and nPRIMA_MAXIMA onto the line. Only three things differ: the line (ccPOL_NT_L indexed by ctx.nIndice, or ccL), the table id (nID_TBL_TASA_CAB or nID_TBL_PRIMA_CAB), and the parameter (nTBL_TASA_T_PAR or nTBL_PRIMA_T_PAR).

I'll add a private method that takes the cSQL_POL_NT_L line, the table id and the T_PAR value, does exactly that sequence, and returns the value TblFindTasa gives back. Both call sites then come down to one assignment. The rate path still writes the result into the line's nTASA afterwards, as it does now. Passing the line object rather than an index keeps one signature for both callers, since one reaches the line through ccPOL_NT_L[(int)ctx.nIndice] and the other already holds ccL. The sum insured still comes from the line itself, so that argument doesn't need to be a parameter.

The error-flag order matters. bErrorDatos must be cleared before the lookup so the line records only this lookup's failure, not one left from earlier in the tariff. After the lookup the earlier error must be ORed back so a failure higher up stays raised. sErrorStr is read only when this lookup failed; otherwise the line gets an empty string. I'll keep all of that as it is.

The saved flag moves into a local inside the new method. Until now it was parked in ctx.bOk, a field the callers' contexts also use for other purposes. The new method no longer writes ctx.bOk, so as a side effect the callers' ctx.bOk no longer ends up holding the prior error state. The premium function ends with return ctx.bOk. I need to check what else it assigns to ctx.bOk on the nID_TBL_PRIMA_CAB branch before that return, and whether any caller reads that value. That tells me whether dropping the overwrite changes what the function returns. The rate path returns ctx.nTASA, so it isn't affected this way.

nothing else in the file should need to change. TblFindTasa keeps its signature. nPRIMA_MINIMA and nPRIMA_MAXIMA are still read right after the lookup that sets them, so they still belong to the table just consulted. I'll add a short summary comment on the method saying it keeps an earlier error raised, since that is the detail most likely to be broken later.

A test should run both paths against a table whose lookup succeeds and one that fails. In each case it should check the returned rate or premium and the line's error flag and message, and that the line's minimum and maximum match the table. With bErrorDatos already set before the call, the test should confirm it is still set afterwards while the line's own flag reflects only its own lookup. It should also check that a failure on one line does not mark the next line as failed, and that the rate path still stores the value in nTASA.